The recharge ranking screen has no end-to-end test. Nothing checks that it lists the ranks the server sends in rank order, even when they arrive unordered. Nothing checks that it shows the minimum recharge needed to be ranked or lists its prize tiers. The shared test fixture also has no recharge ranking activity, so the screen's entry button never appears in tests. I want a test that opens the screen from the main screen's top-right buttons, checks ordering, the condition text and a prize row, then closes it. That way a regression in this paid-player feature is caught.

The fixture method EnterWithActivities pushes a fixed set of activities through gs2c_activity_data, their prizes, and a gs2c_active_info message that marks a list of ids as open. None of them is the recharge ranking. So the RechargeRanking button under TopRightButtons/Back/Grid probably never becomes active, and the screen cannot be reached from a test. The Activity helper also always emits args as an empty string. The recharge ranking seems to carry its minimum amount in args, so the helper cannot describe it as it stands.

I'll add a recharge ranking activity with id 3951, name 740004, tab 0 and detail type 45, rewarding prize 3951. I'll add a matching prize entry, 3951, with condition 1, the "740002" description, and 10 potions, modelled on the existing 3901 prize. I'll also add 3951 to the open ids so the activity is live for the same start and end window as the others. For args, I'll give Activity an optional string parameter defaulting to "". That way every existing call keeps sending an empty args field and only the new activity passes "1000". This is better than a separate helper, since the anonymous object shape has to stay the same for all activities.

Adding an activity to the shared fixture affects every test that calls EnterWithActivities. The other tests look things up by their own ids and paths, so one more open activity and one more top-right button should not disturb them. Still, any test that counts buttons or activities needs a look.

The test itself pushes gs2c_pay_rank_info with two entries in reverse order: rank 2 "Beta" first, then rank 1 "Alpha". It waits until RechargeRankingManager.instance.m_rankingList holds two entries and the button is active, then clicks it. The wait covers both conditions, because the data push and the activity setup are asynchronous to the UI. Sending the ranks out of order is the point. If the screen simply rendered in arrival order, Beta would come first and the check would fail.

For assertions, I wait until the first Row under UIRechargeRanking(Clone)/Ranking/Grid is active and its Name reads "Alpha". GameSession.Find on a path returns the first match, so I reach the second row through the parent's child at index 1 and check that its Name label is "Beta". I also pin the condition label to "Recharge at least 1000 to be ranked", which ties the args value to the displayed text. I pin the first prize's Condition label to "Rank 1", which comes from prize 3951's condition of 1. Finally, I click Back and wait for the window to disappear, so the test leaves no screen open for the tests that follow.

Edge cases I am not covering here include an empty ranking list and the player's own rank. Those would need more knowledge of how the screen treats them, and this test is meant to pin the basic contract: ordering, condition text, prize tiers, and closing.